The cutscene's dialogue boxes pass the screen height into the text rectangle with an explicit float cast that the neighbouring arguments do without. It is noise that makes the layout lines harder to read. The rectangles should be written cleanly, with identical on-screen placement.

In OnGUI, when SpeakingSteps is 5 the hero's line is boxed near the top at 0.025 of sHeight. When it is 2 the NPC's line sits at 0.83 of sHeight. Both rectangles pass (float)this.sHeight as the height. The other arguments, such as this.sHeight * 0.025f and this.sWidth * 0.7f, go in without any cast. The cast on the last argument adds nothing: sHeight is either already a float or converts implicitly to the float the Rect constructor expects. So I drop it and leave the positions, widths and typed text untouched.

DialougeScript draws its two boxes with the same redundant cast, and KingMelonInsults wraps op_Addition in a (string) cast. Both probably want the same tidy-up so the dialogue code stays consistent. A check only needs to confirm that each box keeps the same x, y, width and height for both speaker steps.